The options screen code is hard to read in two places. The variable holding the controller state is named as if it were the previous frame's state, but it is read fresh every frame and there is no previous state to compare against. Readers take the stick and button checks for edge detection and get confused about how the keyFlag latches work. The draw code also scales by bare 1024 and 768 rather than by the game's shared base resolution. Tidy both so the code says what it does, with no change in behaviour.

In the update path of this screen, `GamePad.GetState(g.nowPlayer.controllingPlayer)` is stored in a local called `oldPad`, and every input check reads from it. These are the slider nudges at ±0.1, the focus moves at ±0.3 on Y (and on X when `select != 0`), Start, and A. None of these compare against an earlier frame. Repeat suppression comes entirely from `keyFlag1`, `keyFlag2` and the shared `ClassMenu.AButtonFlag`, and the comments already explain that. The name `oldPad` suggests the usual XNA pattern of old versus new state. Someone reading it could think a press is detected on the edge, or could try to "fix" a missing current-state read. Renaming it to `gamePad` removes that confusion. I keep it a plain rename. I don't add a real previous-state field, because that would change how holding the stick or buttons behaves, and the latches are deliberate.

In the draw path, `Game1.reWidth` and `Game1.reHeight` are computed as the preferred window size divided by literal 1024 and 768. Those numbers are the layout's base resolution. Writing them inline here means this screen can drift from any other place that scales against the same base. I want to divide by the game's shared window dimensions, `Game1.windowWidth` and `Game1.windowHeight`. I still need to confirm that those hold 1024 and 768. If they do, the results are unchanged, and the existing comment (800x600 gives 0.78125 on both axes) stays accurate. If they hold anything else, that comment and every sprite position scaled through `reWidth`/`reHeight` would move. So I check their values before relying on them, rather than assuming.

There is a subtle point about the casts. The numerator is already cast to `float`, so dividing by an int field still uses floating-point division, just as it does with the literal. Nothing about truncation changes. Both assignments still run every draw, as before.

This is part of a wider readability pass. Other files get the same kind of work. Opaque locals such as `num` and `num2` become `index` and `offset`, and in `LookAt` the variables become `pitch` and `yaw` to match what each one actually holds. Redundant temporaries and casts are folded into direct returns, and a doubly constructed `Vector2` is collapsed. I keep this file to the same rule: names and magic numbers only, no logic changes. I also leave the odd control flow around the latches alone.

There is little here for an automated test to catch, since the screen runs off live input. The useful check is that the base-resolution fields equal 1024 and 768, so that `reWidth`/`reHeight` are still 0.78125 at 800x600 after the change. Beyond that, a manual pass is enough. Holding the stick should still repeat on the slider and still clamp at 0 and 100. Focus should still step once per push and wrap between 0 and 6. A held over from the menu should still fire nothing until it is released.